The stock voucher browser misbehaves in three places. A preset side filter is not shown in the side combo when the form opens. Stepping through records one after another skips the record that follows a deleted one. After a voucher is edited from that walk, the wrong row ends up selected. All three should behave correctly.

When the side combo is filled, it gets its value from the `SideFilter` property rather than the `mSideFilter` field that holds the preset. That getter probably derives its value from the combo's current state, so the preset never reaches the combo. I will read the field directly. The fallback to 0 for a side that is not among the combo's values stays as it is.

In the sequential walk, `i` advances after every `InvokeDetailDialog`. When a record is deleted, its row probably drops out of `Browser`, so the next record moves into index `i` and gets skipped. I will advance only when the result is not `RecResults.Deleted`. The loop still ends, because `RowCount` shrinks. I need to confirm that a delete really removes the row, or the same id would be reopened forever.

In the `Changed` branch, `SetPrimaryKey` depends on `mId`. That field is set as a side effect of reading the `Id` getter, which the open handler does. The walk passes the id straight from the cell, so `mId` is stale. Instead of relying on that getter side effect, I will assign `this.Id = AId` before reselecting. Tests should cover a preset side, deleting a record mid-walk, and the selection after an edit.